The web service code no longer builds against the current Cytenor.Data library. Calls use QueryBuilder.RelOps members (Eq, Equal, Eql) that are spelled differently from file to file. Per-transaction timeouts are set through get_ActiveConnection, which the library no longer accepts in that form. The services need to compile against the current library and keep building the same filtered item and stock queries. They also need to keep applying the command timeouts they apply today.

In this file, the item-by-warehouse query filters on route, price list, location and warehouse by passing QueryBuilder.RelOps.Eq to qb.Where. The item fetch begins a transaction and sets CommandTimeout to 1000 on a command created from DBManager.get_ActiveConnection(intTransacctionId). Elsewhere in the services the same equality operator is written Eq, Equal or Eql, which suggests the code was written against different versions of the operator enum. The equality member I mean to use everywhere is RelOps.Equals, and the active connection for a transaction is reached through the DBManager indexer, DBManager[id]. I am switching to those names rather than keeping each file's old spelling, so every service uses one consistent API.

The change here is only a rename. The where-clauses, their order and the fields they compare stay the same. The timeout of 1000 stays on the same transaction. I am not changing it, although setting CommandTimeout on a freshly created command that is then discarded probably has no effect on the GetDatatable call. The other services need the same two substitutions, and the using directives that no longer resolve have to go. A test should confirm the project compiles, and that GetQueryString still emits equality predicates for route_id, discount_code, location_id and warehouse_id.